When a data source is saved with a group, its group assignment is stored. Loading data sources back, through either the current reader or the pre-script-33 reader, never fills in the group, so every row comes back as ungrouped. A save right after a load can then write NULL over the stored group. Both readers should return each data source's group, or no group when none is set. That way group assignments survive a round trip.

Both row-filling readers, the one behind Get and the one behind GetPre33, copy DataSourceDescription and DataSourceEngineeringUnit from the data reader into the typed row. Neither touches DataSourceGroupID, so the column is left null on every row. The save path already writes DataSourceGroupIDParam from dr.IsDataSourceGroupIDNull() / dr.DataSourceGroupID. A comment there even says GroupID is written but never read back. So when a caller loads a source, edits it and saves, the group is probably lost. The fix belongs in the readers, not in the writer. I could have the save path skip the group column when the row's value is null. But then a real "no group" could never be saved, so I'd rather make the readers complete. I'll add the same null-aware read in both loops, next to the description: SetDataSourceGroupIDNull on DBNull, else Convert.ToInt32. Convert is the safe choice because the provider may hand back a long or a decimal, not an int. Both queries will probably need to select DataSourceGroupID. I should check the pre-33 SQL too, because IsDBNull by name throws if the column isn't in the result. The comment on the save side then needs to say that the group is read back and that NULL means no group.

A test should create a group and save a source pointing at it. It should then check that GetDataSources and GetDataSourcesPreScript33 both return that group ID for the source.